PlayRoomBall no longer compiles. Its drag handling turns the finger colliders on when a drag starts and off when it ends, so they can touch toto, but the drag's collection of colliders has changed form and the loops no longer match it. The ball needs to build again and keep this behaviour.

When a drag starts, PlayRoomBall resets dragStatisticsInWorld, enables every entry in drag.colliders so the fingers can interact with toto, and records lastPositionInWorld. When the drag ends it clears isDragged and disables the same colliders. Both loops bound themselves by drag.colliders.Length, which only exists on arrays. The drag's colliders are probably now held in a List, so Length no longer compiles and Count is the right bound. The index access drag.colliders[i] and the enabled toggling work the same on a List, so the loop bodies can stay as they are.

I keep the indexed for loops rather than switching to foreach, since nothing else here needs changing. I still need to check the drag component's field to confirm it really is a List, and look for other uses of colliders.Length in the project. A test should confirm that every collider is enabled during a drag and disabled again when it ends, including when the list is empty.